Leave handling treats holidays and weekends wrongly. When a selected leave date falls on a non-weekend date that has a named holiday, the code still runs the block meant for ordinary days, and the holiday-name check can never be true. A date should count as an ordinary day only when it is not a weekend and has no holiday name.

In both places in LeaveActionProvider, the code first gets holidayifo from holidaymanager.GetHolidayIdByDateAsync. It then decides whether to build the EntityOptions and dictionary for the date. The condition is `!IsWeekend || (HoliDayName == null && HoliDayName == "")`. The inner part is never true, because a name cannot be null and empty at once. So the whole check reduces to "not a weekend", and a named holiday on a weekday goes through as an ordinary day. The intent is clearly "not a weekend and no holiday name". That means `!IsWeekend && (HoliDayName == null || HoliDayName == "")`.

I keep the explicit null-or-empty comparison rather than switching to string.IsNullOrEmpty, so the meaning stays plain next to the existing code. Both the selectedDates loop and the date loop below it need the same fix. Tests should cover four dates: a weekday with a holiday name (skipped), a weekday with a null or empty name (processed), a weekend with no name (skipped), and a weekend with a name (skipped).